Redeeming an ODE voucher can crash the offers view or leave it stuck loading. If the voucher lookup returns nothing, the code reads its status and fails. When assent retrieval fails, or a needed assent is missing and the reversed-voucher error is shown, the reversed loading indicator stays on forever. Loading the main offers list has the same problem and fails when the response object is missing. The screen should handle a missing response gracefully and always clear the loading state when it stops early.

Right now the voucher handler branches on lApiOdeRootVoucher.HttpStatus, first for 200 and then for 404. It never checks whether lApiOdeRootVoucher exists, so a null result throws a NullReferenceException at the first comparison. In the 200 branch there are two early returns. One fires when lAssents is null or carries a nonzero ApiDataError.ErrorCode, and the other fires after ShowVoucherReveredError(1) when hasNeededAssent is true. Neither return resets IsODEReversedLoading. The first one only calls ExtendedChangeViewProgressState(false). So the reversed-loading flag probably stays true and the UI keeps spinning. The offers loader has the same null problem: it reads lMainOfferItems.partnerOfferList without checking lMainOfferItems.

I'm choosing to add a null test to each status condition rather than one early return at the top. That keeps the existing fall-through, so a null voucher behaves like any other unmatched status and reaches whatever follows the if/else chain. I still need to check what runs after that chain, and whether IsODEReversedLoading is cleared there. For the two early exits, I'll set IsODEReversedLoading = false right beside each return. Restructuring into try/finally would touch far more of this long method. In the offers loader, a null lMainOfferItems now just skips the merge block, the same as when either list is missing.

Tests should cover several paths. A null voucher response must not throw and must not show the 404 error. A failed assents call and a needed-assent case must both leave IsODEReversedLoading false. A null main offers response must not throw. The 200 and 404 paths with a real response should behave as before.